Creating the auto screen project passes the project and the target projector ID list by reference. Callers must set them up first even though the method only produces them. The signature should state that both are pure outputs the method always assigns. That makes the call sites clearer and lets the compiler enforce assignment.

Both call sites of `_adjustController.CreateAutoScreenProject` pass `iiaAutoScreenProject` and `targetPjIdList` with `ref`. In the second site `iiaAutoScreenProject` is declared as a nullable set to null just before the call, only to satisfy `ref`. Straight after the call the code writes `WorkPath` on the project without a null check. So the callers treat these arguments as results, not inputs. With `ref`, neither the compiler nor the reader learns that the method always assigns them. I am changing the controller's signature to `out` for both parameters and updating each call site to match. Any other callers, or interface declarations of this method, probably need the same change, and I still need to check for them.

With `out`, the method must assign both values on every path, including error returns. I need to confirm what it sets when it returns a failing `errCode`, because the callers dereference the project without a null check. A test should check that the project and list are always assigned, on both success and error codes.